Several controller actions load the company's preferences twice per request. They load them once inside the branch that runs when the GST returns API is switched on, and again right after it. The preferences should be read once per request and then used both for the credential check and for the rest of the action. This removes redundant lookups without changing behaviour.

Right now this action sets EnableAPI to "Disable". Only when the returns API is switched on does it call GetPreferencesDetails(iCompId, GetiYearID.iYearID, ...) inside the else branch, and then it uses objPref.iTag to fetch ReturnsCredentials. After the region ends it calls GetPreferencesDetails again with the same arguments and uses the result for the iTag > 0 multi-entity check. When the API is on, that is two identical lookups. I'll hoist one call above the GSTN API region and drop the other. Nothing in between changes iCompId or the year, so the credential check and the later code see the same objPref as before.

I'm not keeping the load inside the branch and adding a null guard afterwards, because the later code needs objPref whether or not the API is enabled. An unconditional early load is simpler. The same pattern exists in sibling controllers, so I'll apply the identical move there, including those that write Session["GSTAPI"] instead of ViewBag. I'll also update the comments that say "loaded first" or "reloaded". A test should check two things for both API states: the enable flag still depends on the credential count, and the Multientity view value still follows objPref.iTag.